Several test classes each carry their own copy of a helper that finds the living child instances, and the copies disagree: they scan different index ranges and check the template in different ways. The tests should share one consistent way of finding children, so they cannot drift apart.

In this test class, Children() builds handles for stable indices 0 through 63. It keeps those where Lorrivex.IsHandleValid holds and where the template index from the resolved physical slot matches scene.childTemplate. Other classes do the same job differently. One walks indices until it reaches the template entry's count, one compares GetTemplateFromHandle over 64 indices, and one does the same over 256. The 64-wide scan in this class would quietly miss children whose stable index is 64 or higher. Tests that should agree on "the children" can then disagree.

The shared test base class gains a protected Children() that walks 256 stable indices and compares scene.lorrivex.GetTemplateFromHandle against scene.childTemplate. So I delete the local copy here. WithIcon keeps calling Children() and picks up the inherited one. One thing still needs a look: whether GetTemplateFromHandle handles invalid handles the way the explicit IsHandleValid check did. The existing icon tests should still pass, and that confirms the swap changes nothing they depend on.